The HUDManagerTutorial code carries small bits of clutter that make it harder to read. One comment describes a valid input to SetRaceHex in terms that don't fit how the parameter is actually passed. The start-transition setup uses a misleading variable name and a redundant cast. There is also an empty conditional block left after the transition finishes. The tidy-up should not change behaviour.

SetRaceHex takes an int r, but the comment above its null checks says RACE.LOSE is a valid input. Callers pass a plain index, so I'll reword the comment to say that 4, the losing side's hex, is valid. That explains why m_bacResultsHexSprite, m_wbcResultsHexSprite and the lose sprite all have to be non-null. The enum mapping itself probably still deserves a separate look.

In _InitializeStartTransition the loaded prefab is called tempStatus, and the result of Resources.Load is cast to GameObject twice. I'll rename it to startTransPrefab and pass it to Instantiate directly, keeping the cast on the result. The existing m_startTrans null check does not cover a failed load, since Instantiate throws when given a null prefab.

After the transition ends, an `if` tests BoardManagerTutorial.Instance and QuestManager.Instance but has an empty body. Removing it has no effect, since the condition only reads two instances and the body does nothing.

The partial-class files get the same kind of cleanup: a stale comment, a wording fix, a region name and a redundant Vector3 copy. No new tests are needed. A quick play-through of the start transition and the race results hex would confirm nothing shifted.